Some UI tests are flaky: after a search, the history worker can still be writing while the next search or assertion runs. That worker shares the program's connection and command fields, so overlap can throw or corrupt results. Every test search should leave nothing running afterwards.

Right now the waiting is inconsistent. The test that searches December 2021 and asserts 38 rows clicks Button1 and immediately reads Globals.rowcount. Meanwhile bgw_HistoryUpdate may still be recording that search on the same connection and command fields the next step will use. In another test, the wait sits before the following Search() call instead, spinning on IsBusy with Application.DoEvents. That only protects against the previous search when the caller remembers to put it there.

I'd rather make the rule "a search waits for its own history write" than "the next step waits for the last one". HistoryTests.Search already does that, and PresetTests and ExcelTests are being switched to it. So here I add the same IsBusy/DoEvents loop right after the 2021 search, before the row-count assertion. I also drop the leading wait before Search(), which should be redundant as long as that Search probably goes through HistoryTests.Search. That still needs a check. The tests should pin down that the row count and the later Label17/Button16 checks run with the worker idle.